When a method passed to an async caller throws, the caller never raises its finished event. The exception surfaces on a pool thread where no caller can catch it, and anyone waiting for completion hangs. A call should always count as finished, even if the method fails. For callers that return a result, a failed call should leave the default value instead of a stale or missing result.

Right now the callback in `Invoke` calls `methodCall.EndInvoke(result)` and only then calls `OnFinished(this)`. The existing comment says it outright: if the method threw, no finish event is raised. The same holds for the two `Call` overloads that return a value. There, `Result = methodCall.EndInvoke(result)` rethrows the method's exception inside the BeginInvoke callback. The exception lands on a pool thread, nothing reaches `OnFinished`, and anyone listening to `AsyncMethodFinished` waits forever. I could let the exception propagate and expose it somehow. But the callback runs on a pool thread, so propagating doesn't get it to the caller of `Call`. Swallowing it and raising the finish event anyway is the minimal fix that matches what listeners expect.

In all three paths I'll wrap EndInvoke in a try/catch. In the void case I'll rewrite the comment to say the event fires whether or not the method threw. In the result-returning overloads I'll set `Result = default(TOut)` on failure, so the property doesn't keep a previous call's value. Overlapping calls still overwrite each other, and the comment keeps saying so. Other subclasses that override `Invoke` probably need a look too. A test should start a call whose method throws and assert that `AsyncMethodFinished` fires within a timeout.